The download client hard-codes its connection port (8015) and the start-download request code (1010) as bare numbers. Symbol registration likewise sends a bare 155. These values should come from shared, named definitions, so that the protocol numbers have one place to change and their meaning is readable where they are used.

Right now the download class opens its blocking connection with SyncConnect to clsStatic.ConnectedServerIP on a literal 8015. StartDownload calls SendDownloadRequest(1010) with only a trailing comment to say what the number means. If the server port or the request code ever moves, every copy of these literals has to be hunted down. I'll use clsLIBConst.SOCKET_DOWNLOAD_PORT for the port, since that library constants class is the natural home for socket settings. For the request code I'll use RequestOutCode.StartDownload cast to ushort, which keeps the argument type SendDownloadRequest already receives. The symbol registration sends elsewhere get the same treatment: (ushort)155 becomes clsStructMsgCode.REGISTER_SYMBOL_MSG_CODE.

This is only correct if the names resolve to the same values. SOCKET_DOWNLOAD_PORT must be 8015, RequestOutCode.StartDownload must be 1010, and REGISTER_SYMBOL_MSG_CODE must be 155. I still need to check those definitions. A test should confirm those values and that StartDownload still emits 1010 on the wire. The null-objState path after a failed connect stays as it is.